Local variable names across the airport record classes make the code hard to read. In the property-view builders, a variable called `className` holds property names, not class names. The BGL parsing code uses cryptic names like `vc30`, `vt41` and `ms`. An offset that walks through the vertex data is called `indent`. Elsewhere there are names like `temp`, `tempInt`, `doubleVal` and the misspelled `locKSateNU`. Each name should say what the value actually holds, so the parsing and view code can be followed without decoding it. Behaviour must not change.

In this file, two methods build a property view. Each declares a string `className` and reuses it for a run of entries: set it to a key such as "Comment", "ULock", "Surface" or "VertexCount", pass it to `FSPropertySpecDictionary.GetPropertySpec`, then index `view` with it. That value is a property key, so the name `className` misleads anyone reading it. It also sits next to lines that use literal keys directly, such as "PathFlattenType". I'll rename it `propertyName`. The variable is reassigned through both methods, including inside the `FSEnvironment.FsxBased` and `FSEnvironment.AirportIsSloped` branches, so every use in both methods has to change together, or the build breaks on an undeclared identifier.

The vertex parser has the same problem. `indent` starts at 9 and is set to 30 in the branch that calls `GetSlopeProperties`. It is copied into `vertexDataStart`, used as the read position for each 8-byte vertex, added to `offset` for the vertex's file position, and advanced by 8 on each loop pass. It is a byte offset, not an indentation, so `vertexOffset` fits. The loop logic and the `vertexDataStart` snapshot stay exactly as they are. The snapshot still has to be taken before the loop mutates the offset, because the later "vertexData" property reads from that starting point.

In the sub-record switch, `vc30`, `vt30`, `vc41`, `vt41`, `ms41` and `ms` become `vertexCount30`, `triangleCount30`, `vertexCount41`, `triangleCount41`, `materialSet41` and `materialSetB0`. Two reasons shape this. First, the property labels they feed ("vertexCount", "triangleCount", "materialSet") already give the meaning. Second, the case labels share one switch scope in C#, so the names must stay distinct; that is why the numeric suffixes stay. I considered wrapping each case in braces so plain names could be reused, but that changes the block structure for no gain. Suffixes tied to the record id keep the cases readable side by side.

The sibling record classes have the same kind of names, and they change at the same time. The "ULock" handlers use `l`, `temp`, `locktatus` and `locKSateNU`; these become `lockStatusNU`, except `locktatus`, which becomes `lockStatus`. In the taxi-sign parser, `tempInt` becomes `justificationValue`. It is declared in one case and reassigned in another, so both places need the new name. In Jetway, `doubleVal` becomes `distance`. In Jetway's `SaveState`, `temp1` was only an alias for `this`, so I drop it and assign `this.currentState` directly, with `temp2` renamed `snapshot`. The private helper `ToLa` becomes `TakeoffLandingText`, and I update its call sites. Because it is private, nothing outside the class can depend on it.

A few things must not move. The comments about `LockStatus` and `LockStatusNU` needing matching member names still describe a real constraint: the conversion goes through `Enum.Parse` on `ToString()` in both directions. Renaming local variables doesn't touch that. The VertexCount comment still holds as well: the view shows `items.Count`, not the decoded count. The string keys handed to `GetPropertySpec` and the view indexer stay character-for-character the same, since they are lookup keys.

No new tests are strictly needed, since this is a pure rename. Still, a useful check would parse a known polygon record in both the 9-byte-offset and sloped 30-byte-offset forms. It should confirm the vertex count, each vertex's file offset, and the "vertexData" byte range. It should also confirm that the property views hold the same keys and values as before, including the "ULock" round-trip between the two enums. I'll also need to look for reflection or string-based references to the renamed private method `ToLa`, though there probably are none.